Shifting a drawing element in time breaks open bounds. A start or end that means "unbounded" wraps around the long limits and becomes an ordinary time, so the element no longer extends indefinitely. Separately, cloning an element loses its z-order, so copies can draw in the wrong layer.

Shift currently adds deltaTime to both m_start and m_end without any check. The existing comment already admits the problem. An open start is long.MinValue and an open end is long.MaxValue, so a positive shift on an open end, or a negative shift on an open start, overflows. The bound wraps to the opposite extreme and turns into a real time. I'll skip shifting a bound that sits at its sentinel, so open stays open while finite bounds still move. I won't clamp after adding, because that would still move an open bound off its sentinel in the other direction. Finite values that land near the limits are left alone. Start and End change notifications still fire as before.

The clone routine copies visibility, enabled and selected state but not m_zOrder, so it needs that one field too. A test should shift an element that has a finite start and an open end. It should assert that the start moves, that End remains long.MaxValue, and that a Clone keeps ZOrder.